In the calculator's expression code, the helpers that find the matching closing parenthesis and compute a factorial use opaque local names like num and num2. Readers cannot tell what these values mean. They should carry descriptive names, and behaviour must not change.

FindClosingParenthesis walks the string from index g, tracking this.depth. It stores the index where depth returns to zero in num2 and returns it, or returns g if it never does. Factorial returns NaN for infinite, NaN, negative or non-integer input. Otherwise it multiplies an accumulator named num by i + 1 until i reaches a or the accumulator becomes infinite. The names say nothing about the role of each value, so I'm renaming num2 to closingIndex and num to product. This matches the same clean-up being done in the comparers, overlays and parsers elsewhere.

This is a pure rename of locals. The loop bounds, the depth handling, the NaN guard and the overflow-to-infinity stop all stay exactly as they are. Nothing outside these methods refers to the locals, so no callers need to change. Existing tests, if there are any, should still pass: nesting returns the right index, unmatched input falls back to g, and factorial handles 0, small integers, negatives, fractions and large values that overflow to infinity.